The per-user colour settings for the column bars and for positive and negative steps (RGBValueColumns, RGBValuePositive, RGBValueNegative) still declare the old user configuration level. They should use the renamed per-user level so they keep following the user across machines, like the other user-scoped settings.

The three colour settings here are built through ConfigurationGlobals.Factory.CreateConfigurationSetting. Each has the "Ao" prefix, publish set to true, and a grey, green or red hex default, and each is tagged ConfigurationLevel.User. Across the configuration classes, the per-user level is moving to ConfigurationLevel.Roaming and the old Client level is moving to ConfigurationLevel.Machine. These colours are per-user appearance choices, so Roaming is the right mapping, not Machine. I change only the level argument and leave the name, default, prefix and publish flag as they are.

The point to watch is whether values users already stored under the User level stay readable once the setting says Roaming. That depends on how the storage layer maps levels to locations, so I still need to look at it. I also need to find any other references to ConfigurationLevel.User or Client across the project. A test should check that each colour setting reports the Roaming level and still returns its hex default when nothing is stored.